Calls to the list iterator's `Set` method name its boolean second argument in several different ways: `forw`, `isReverseOrder` and `bAlFinal`. Each call passes `true`. At most one of these names can match the parameter `Set` actually declares, and the names suggest different meanings: forward, reverse, "at the end". A reader cannot tell which way a walk goes, and any mismatched name stops the build.

Every call site should use the single declared parameter name. The value passed and the iteration behaviour must stay as they are today. The affected code includes the passenger manager, the wall-segment builder and the dynamic scene loader.

In the passenger manager, every iterator walk calls `Set` with the list and `forw: true`. This covers `LiberaListaPasajerosSaliendo`, `LiberaListaPasajerosEntrando`, the entering-passenger run loop, `Run_Saliendo` and `GestionPasajeroSaliendo_SiEntrando`. Other files make the same call with `isReverseOrder: true` in `CCreadorTramosPared` and with `bAlFinal: true` in `CGestorCargaDin_Fichero_Thread`. In C# a named argument must match the declared parameter name exactly. One method cannot accept all three spellings, so at least some of these calls do not compile against the real signature. The names also disagree about meaning: `forw` and `isReverseOrder` read as opposites, yet both pass `true`. That is the real hazard, because someone could "fix" a value to match a misleading name and silently reverse a traversal.

I will use `_bFF` at every call site, on the understanding that it is the parameter name the iterator's `Set` declares. I still need to confirm that against its definition before touching the calls. I keep the argument named rather than passing a bare positional `true`. A lone boolean says nothing at the call site, and a named one at least points the reader back to the declaration. I also will not rename the declared parameter to one of the existing spellings. Each of them implies a direction I cannot verify from these callers, and picking one would keep the misleading meaning alive.

Behaviour must not change. Every call keeps passing `true`, so traversal order, removal-during-iteration and early-exit logic stay exactly as they are. This includes the `!flag` stop condition in `GestionPasajeroSaliendo_SiEntrando` and the `result == null` condition in the scene lookups. The comment on the entering run loop says entries advance only inside `Run_Entrando_SinEncarar`. That invariant is untouched here, and I leave it alone. Beyond the three files I know about, other callers of `Set` probably use these or other stray names too. I need to search the whole project for every named second argument and align them all, or the build will still fail somewhere.

Verification is mainly that the project compiles with no named-argument errors. Beyond that, a test should check that each of these walks visits the same elements in the same order as before. Freeing both passenger lists should leave them empty. Finding a scene by key and looking up a duplicate dodgeable entity should return the same results as before.